The printed timesheet from the frequency-control screen has no automated check that it lists a checked day and shows that day's overtime as hours and minutes (for example "01:15"). A regression in how overtime is computed or formatted would only show up when a store prints a sheet and the numbers look wrong. I want a test that prints the sheet for one employee on one checked day and confirms the sheet has exactly that day, with the overtime shown as HH:MM. These sheets drive pay, so the figure must stay correct.

The test class already covers correcting a punch record: it checks that the corrected entry ends up with 480 hours and Conf set to 1. Nothing covers the print path of FrmControleFreq. With Tipo "A", its buttonX2 builds a DataTable and opens it in a frmViewReport preview. I want a test for what that table holds. The horasExtrasMin column is what the user reads as overtime, so that is the value to pin.

The data needs to give a known answer. I create an employee with EvveTia.BancoEvveTia.NovoCodigo(), scheduled 08:00 to 17:00 with Intervalo 1, which probably means a one-hour break, so about eight hours are expected. I then add one ControlePonto row with Conf 1: 08:00 to 12:00 and 13:00 to 18:15. That is nine hours fifteen worked, so the sheet should show "01:15". To keep the day unique across runs on a shared database, I take the date from the employee code (the code mod 4000, counted in days from 2002-01-01). Then Single() on the rows confirms the sheet lists that one checked day and nothing else. The sheet's header names the store's city, so store 1 needs an EmpresaNf row and a Cidades entry. I set CodCidade only where it is null, so I don't change data other tests may rely on.

Driving the form is the awkward part. The preview is a separate window, so I can't just read a return value. I use a WinForms Timer that checks Application.OpenForms for a frmViewReport, reads DgcConsulta.DataSource as the DataTable, and closes the preview. This assumes the preview opens modally and pumps messages so the tick can fire. It also assumes DgcConsulta is reachable and holds a DataTable, which still needs a check. I pick the employee in cmbFuncionario by finding its index in the lookup's DataSource. That is a List of EvveTia.Classes.Geral.Funcionario, and the cast probably matches how the screen fills it. The screen runs inside an Atendente scope, like the other tests here.

For the assertion I trim the value and compare it to "01:15". That covers both the minutes arithmetic and the zero-padded hours format, without depending on column width or padding.